Two problems in the tank movement code. Inserting a new tank movement fails because one of its SQL parameters is given a malformed name, so the value never binds. Editing a movement ignores the tank number the caller passes in. It keys on the probe ID instead, with no date limit, so it overwrites every historical HareketTank row for that sub-probe. It should change only today's movement rows belonging to the given tank's sub-probes. If no tank number is supplied, it should change nothing.

In the insert path, the parameter array builds its first entry as "@Guid In". That is not a valid parameter name. It probably stems from an "IN" direction note being typed into the name, and it will not match the @Guid placeholder the command expects. The other entries, such as @TankID and @TankNo, are plain names, so I am renaming it to "@Guid" to match them.

HareketDuzenle is the bigger problem. Its WHERE clause is just SubProbeID = SayisalID(probeid), and Protokol is never read, even though callers put the tank number there. Every past movement for that sub-probe gets the new MiktarLt and a fresh date, which wipes out history. I could try to fix this by changing what callers pass as probeid, but the tank number already arrives in Protokol. Resolving sub-probes through subProb by Tank_No inside a subquery keeps the method signature and all callers unchanged. I also restrict the update to rows whose HareketTarihi equals the same day value the SET clause writes, DateTime.Now.AddHours(-2) formatted as yyyy-MM-dd, so only the current day's movement is touched. The table is written "subProb" here and "SubProb" elsewhere in the file. This probably works under a case-insensitive collation, but I want to confirm that.

For an empty or null Protokol, I emit Tank_No=NULL. That compares as unknown, so no rows match and nothing is updated. That beats falling back to an unfiltered update. Non-empty input still goes through SayisalID, as probeid did before. probeid itself is no longer used in this method.

Tests should check three things. First, only today's rows for the given tank's sub-probes change, while earlier dates and other tanks are left as they were. Second, an empty tank number updates no rows. Third, the insert method now runs with its Guid parameter bound.